When adding a remark to a call, the template dropdown only shows phrases that already exist in the local database. Users have no way to add or edit those phrases from this dialog. They want to open a template editor from here and see their edits in the dropdown right away, without reopening the dialog.

Right now the remark dialog's constructor sets txtPhone and txtRemark and then, inside a try block, reads the remark templates from the local database to fill cmbTemplate. That loading runs only once, at construction. The dialog needs a button that opens the CallRemarkTempLate window. After that window closes, the combo box still shows the old list, so the load has to be callable again. I am moving the try block into a LoadTemplate method. The constructor calls it, and so does a new TemplateButton_Click handler after ShowDialog returns. I set Owner = this so the editor sits modally over the remark dialog.

The reload probably needs to clear existing items first, or it will append duplicates. I still need to check how the current code fills cmbTemplate. The XAML needs a button wired to TemplateButton_Click. A test should confirm the dropdown reflects added or removed templates after the editor closes, and that text already in txtRemark is kept.